Opening a static mesh saved as a text ".sco" file does not work today. The file is labelled SCO, but it is parsed as binary SCB data, so the text contents are misread or fail to load. SCO files should be read as text. Their object name, per-material parts, positions and texture coordinates should come out correctly, just as SCB files already do.

Right now, `Decode` sends both "scb" and "sco" extensions, and any data that starts with "r3d2Mesh", to `DecodeStatic`. It passes the kind "SCO" only when the extension is "sco". `DecodeStatic`, though, always calls `StaticObject.ReadSCB`, so the kind string only changes the label and never the parser. Text SCO content then goes through the binary reader. The fix is to branch in `DecodeStatic` on `kind == "SCO"` and call `ReadSCO` in that case, otherwise `ReadSCB`. The existing way of choosing the kind stays as it is. I'm not adding magic sniffing for text SCO, so SCO data saved under another extension still goes to the binary reader. I'll reword the comment in `Decode` to say exactly that.

A test should decode a small text SCO with two faces that use different materials. It should check that the name and kind are ("crate", "SCO"), that each material becomes its own part in order, and that vertex positions and per-face texture coordinates come through. I should probably also check how `ReadSCO` handles the stream's position and encoding.